Calling StartTween again on a simple tween component while its earlier tween is still playing doesn't restart it cleanly. The old tween keeps running next to the new one and both drive the same property. This hits the colour gradient, particle colour and float property components. A restart should replace the running tween, so the value follows only the new timeline from the point of the restart.

Today StartTween on GoTweenSimpleColorGradient, GoTweenSimpleParticleSystemColor and GoTweenSimpleFloatProperty builds a fresh config and creates a new tween. Nothing is done about the one already held in MyTween. If that earlier tween hasn't finished, it keeps advancing, and the result is whatever the last writer each frame happens to be. The particle component's StartTweenReversed has the same gap. I will destroy MyTween, when it's non-null, before setting up the new config in each of these entry points. For the float property, that goes after its existing early return, so a call that bails out leaves the running tween alone. I choose destroy over rewinding or restarting the existing tween because the new call may want a different direction, a different completion callback, or changed data. Building from scratch keeps one code path.

The test should let tweens that play on awake run for a while, restart them mid-flight, then check the values after another second. The 2-second gradient and particle colour should read about halfway (green near 0.5). The delayed fill should honour its delay again from the restart before moving toward 0, with the test expecting roughly 0.25. The test should also show that no errors are logged.